The reward tests overlap with the scene-driven tests. Several facts are asserted in more than one place, so one behaviour change breaks several tests at once. VIP subscriptions making daily rewards claimable, grouped VIP rewards paying out, and the cross-promotion payout are each checked here through their own setup, including a reflection hack on the package checker. I want the reward tests cut back so they pin only what no other test pins, chiefly grouped rewards paying in turn with the turn saved. They should stay green and leave no static state altered.
</reasoning_effort>

Right now the reward tests cover a lot of ground. `VIPRewardsPayOnceADayWhileSubscribed` subscribes the bronze tier, claims once, and rolls the clock back a day through `NextDay` to see the reward become valid again. `GroupedRewardsPayTogetherOrInTurnWithTheTurnSaved` subscribes tiers 1 and 2. It claims the silver group, which pays one ocha, one hourglass and one bot together. It then claims the gold group twice in turn. `CrossPromotionPaysOnceThePromotedGameIsInstalled` reaches into `PackageChecker` by reflection and swaps in a fake `InstalledChecker`. It has to restore that in a `finally`. That static swap is fragile, and it is the only reason this file imports `System.Reflection`.

The scene-level shop tests already show that buying `vip_silver2` subscribes tier 1 and changes `Rewards.VIPRewards[1].Validity` from invalid. The boot and catalogue tests are being trimmed in the same way. The catalogue spot-checks and the power-up pricing test go, and BootTests now goes through `GameScene.Boot` with a `before` hook instead of its own setup. So here I am keeping the one behaviour that is specific to reward bookkeeping: a sequential grouped reward pays its current item and saves the turn. Before dropping the bronze test's once-a-day check and the cross-promotion payout, I still need to confirm whether anything else pins them. Deleting the cross-promotion test also removes the reflection swap on `PackageChecker`. That is the main reason to drop it rather than rewrite it against the static field. The `InstalledChecker` class, the `SetPackageChecker` helper and the `System.Reflection` import all go with it.

The remaining test, renamed `SequentialGroupedRewardsPayInTurnWithTheTurnSaved`, subscribes only tier 2. That changes an expected count. The final `BotCount` assertion used to be 4, which included the one bot from the silver group claim. With silver no longer claimed it has to be 3, the amount the gold group reports for its next turn. The gold-claim flow itself stays as it is: amount 20 first, 20 gold paid, the next amount 3, then `NextDay("vip_reward_gold_last_claim")` and a second successful claim.

The test should pin four things. The first claim pays the first item's amount. The reported `Amount` moves to the next item right after the claim. The claim is blocked until a day passes, which `NextDay` simulates by shifting the saved timestamp back 86400 seconds. The second claim pays the second item. Because each test starts from `NewPlayer()` and no static checker is swapped any more, no teardown is needed.